Message word-wrapping breaks when a single word is wider than the allowed line width. The intro message, pause menu text and HUD message should keep an over-long word intact on its own line and wrap the following words normally instead of failing.

In `GUIMessageIntro` the wrap loop adds a word, measures `borders.width / Screen.width`, and if that exceeds 0.85 trims the last word off with `line.Substring(0, line.Length - (addWord.Length + 1))` before breaking. When the line holds nothing but the word just added, that length probably goes negative, so `Substring` throws and the message never appears. I want the trim-and-break to happen only when something precedes the new word. So I am guarding it with `line.Length > addWord.Length`. An over-wide first word then simply overflows its line, and the next word starts a fresh one. I prefer that to splitting the word mid-characters.

`MenuMessage` and `GUIMessage` use the same pattern, so they get the same guard. `GUIMessage` should also tolerate a null `Box` or `Bar`. `GUIMessagebox` should show its sentences joined with line breaks instead of keeping only the last one. My test in the intro case displays 70 'W's followed by " now" for 3 seconds. After 100 steps the "Text" object should read the W run, a newline, then "now".